The leaderboard button, the ad button and the player's rewarded ad are all dead today: clicking them does nothing. Players should sign in to the social service at startup. The leaderboard should show their saved high score. The ad buttons should actually play a video for the requested zone.

In CanvasController, Start is empty, so the ProcessAuthentiation callback is never used. ShowLeaderboard and ShowAd have empty bodies. Because of that the buttons wired to them do nothing visible. PlayerController has the same gap: where HasBeen is false it sets the flag but never shows anything. That probably makes the ad appear on every other lucky draw in intent only.

I'll authenticate Social.localUser in Start and pass the existing ProcessAuthentiation. ShowLeaderboard will report the "highScore" pref to the leaderboard field and then open Social.ShowLeaderboardUI. Reporting first means the board reflects the saved score even when no game was just played. The score callback can ignore the result for now. ShowAd just calls Advertisement.Show(zone), and PlayerController needs the same call, so both files need the UnityEngine.Advertisements import. The tests should check three things. The leaderboard output should carry the saved score of 12. ShowAd should show the named zone. The player's ad count should equal half the lucky draws, rounded up, over a seeded run.